The current-sensor-reading lookup, which fetches a device's sensor rows and groups them by device code, is written out by hand in several places. These are the per-sensor realtime listing in HistoryData, the device status summary, and the realtime data export in AcrossTableService. The copies have already drifted: one filters by sensor name inside the query and the others do not. I'd like a single shared way to get current readings for a set of device codes, so the services stay consistent. Behaviour should not change.

Right now each caller queries DeviceSensor for rows whose DeviceCode is in the code list, materialises the result with ToList, and builds a lookup keyed by DeviceCode. The HistoryData method that builds per-sensor rows also puts s.Name == q.SensorName into the database predicate. The status count and the export in AcrossTableService fetch every sensor for the devices. After that, the status count checks each sensor against its range, and the export picks a field by name. I plan to add a Current extension on BaseDBContext that takes the code list and returns an ILookup<string, DeviceSensor>, and to use it at all three sites.

For the HistoryData method, the sensor-name filter moves from the query into the FirstOrDefault predicate applied to v[d.Code]. The result is the same: the first reading with that name per device, or null when there is none. It does load more rows, though, since every sensor for those devices now comes back. I accept that cost in exchange for one shared query shape. Keeping an optional name parameter would be the alternative, but it brings back the split I'm trying to remove.

For the export, I'll inline the codes variable into the call. A test should check a device with several sensors and make sure the named one is chosen. It should also check that a device with no matching sensor still produces a row with null Value, Unit and Time.